The built-in reports code refers to a progress window form and a DsGetDcName flags enum under names that no longer match what the rest of the project uses, so the reports and AD enumeration paths do not line up. They should use the project's shared progress dialog and flags type consistently.

Right now `BuiltinReports` declares `getDCName`, an Auto alias for `DsGetDcName` in Netapi32.dll. It types the flags argument `p4` as `DSGETDCNAME_FLAGS`. When building reports, it creates a `frmWorking` and hands it to the `ProcessingDialog` as the progress window. `ADObjectEnumeration` has the same kind of mismatch. It types `objProcessingDlg` as `NTFSAuditorAD.frmProgressDialog` and uses `NTFSAuditorAD.frmID` as the window. So the processing wrapper and the visible form are mixed up there.

My plan is to use one set of names everywhere. The flags parameter becomes `DS_FLAGS`, the wrapper stays `ProcessingDialog`, and the form becomes `frmProgressDialog` in both files. I won't keep the old names as aliases, because that would leave two parallel types to keep in sync. I still need to check that `DS_FLAGS` carries the same bit values as the Win32 constants. The P/Invoke passes it by value as the native flags integer, so wrong values would quietly change which DC gets located. A test should confirm that the project builds, that `getDCName` still returns success on a domain-joined machine, and that both report paths show a progress window titled "Working".